In the war job tests, two tests set up the same scenario by hand. An opponent creates a war, Blake joins it, and the two play 1.e4 e5 while Blake's client is not logged in. One test uses Casey as the opponent and the other uses Alex. The duplicated block is long and hides what each test is actually about. I want this setup written once and reused, so each test reads as its distinguishing step. Behaviour must not change.

The re-entry test and the resignation test each open a block with Blake as a Peer. Inside it, the opponent calls CreateWar, Blake calls Join, the opponent plays e2e4, and Blake plays e7e5. The war is assigned to a local declared outside the block, and disposing Blake's Peer ends the block. The resignation test also calls alex.Resign and waits for server.BoardOfWar(war.Id).Finished inside that same block, so Blake's peer is still connected during the resign. Apart from the opponent, the two setups match line for line.

I'll add a private static helper that takes the server and the opponent Peer, runs that sequence inside Blake's using block, and returns the War. I return the War instead of a board id because the resignation test needs both war.Id and war.BoardId, and the re-entry test can ignore the result. A test base class or fixture would also remove the repetition, but these tests run through Isolated.Run with a fresh Client.StartServer, so a plain static helper fits best.

One ordering change needs a careful look. After the refactor, Alex resigns after Blake's Peer is disposed, not before. Blake is meant to be "away" either way, and the wait on Finished still blocks until the server records the resignation, so the test's intent holds. I still need to confirm that resigning against a disconnected peer finishes the board the same way.

The re-entry test is unchanged after the setup. The resignation test should still see exactly one completed game once Blake logs in. Both tests should pass as before, with no new assertions needed.